Drawing a straight stroke in the shape drawer and pressing the capture's next button fails with an error. It should behave like any other capture: the stroke stays in the drawer, the capture panel closes, and the canvas is left with no shape and no error.

A straight stroke gives a flat shape, so one side of its size is zero. The code already guards the move-and-scale step against zero sizes in both vector2 and shapeBounds. But it reads selectedShapes[0] and its ViewShape before that guard runs. Selecting a shape of no size deletes it, so for a flat shape there is probably no valid entry left to read, and the lookup fails even though nothing below it would run.

The fix is to move the component lookup inside the existing guard, so it only happens when the shape has a real size. I could add a separate check on the selection's count. The zero-size condition already marks exactly this case, though, so one guard is enough. The comment should explain that such a shape is no longer selected. A vertical stroke, with zero width, takes the same path.

For the test, I'll turn the circle helper into a general Draw that takes a list of points. Then a test can draw a horizontal line, press NextButton, and check three things: the panel closes, ShapesInCanvas is empty, and the scene report has no errors.